The factory test suite has two helpers that find scene objects by path and read on-screen text. One is the internal SceneLookup class in the UI tests. The other is a pair of protected helpers in one test base class. They do the same job, and SceneLookup.Text matches a text object by bare name anywhere in the scene, so a duplicate name could silently read the wrong label. Every test class should use one path-based way to look up objects and text. Text should be addressed by its full scene path, not by a loose name.

Right now the tutorial tests call SceneLookup.Find with paths like "GameChallengeManager/TutorialCanvas/" plus a card name, and "TutorialHelper". Find splits the path at the first slash and takes the first parentless Transform whose name matches the root. It then calls root.Find on the rest. That is the same logic as the protected Obj in one of the base classes. SceneLookup.Text is different: it takes the first TextMeshProUGUI anywhere whose name equals the argument. Obj-based Text instead resolves a full path and reads that object's component.

I'd rather keep Obj and Text and delete SceneLookup than the other way round. Obj and Text read as test-local helpers, and the path-based Text is stricter. A wrong path fails loudly instead of matching some other object that happens to share the name. They currently live in a derived fixture, though, so the tutorial and UI tests can't see them. I'll move both up into the common base that owns Run and Dispose. That base then needs System.Linq for First, and an alias so Object means UnityEngine.Object rather than System.Object. I'll remove them from the old class.

In this file, the swap from SceneLookup.Find to Obj is mechanical and behaves the same, since both walk from a root by path and both reach inactive children through Transform.Find. One edge case carries over unchanged. Object.FindObjectsOfType probably only returns active objects, so the root must be active; the doc comment on Obj says as much. If the path has no match, First throws, or root.Find returns null and .gameObject throws. A test fails rather than passing by accident.

Other files change too. The UI tests drop the SceneLookup class and switch to Obj. Their text reads become full paths such as "GameUIManager/GameUI/WasteLabel" and "GameUIManager/GameUI/TimeScaleText", which I still need to check against the scene hierarchy. The existing assertions on tutorial cards, the back button, canvas hiding and the completion message cover this. The tests should pass with identical expectations and zero engine errors.